The test suite repeats the same small helpers across several test classes: moving the mouse over the canvas and reading the on-screen colour of a canvas point. Each class keeps its own copy, sometimes under a different name. One shared set is wanted, so the tests stay consistent and easy to maintain.

The 描画Tests class has its own private 移る, which sends OnMouseMove to PictureBox1 with no button. It also has 画素, which pumps messages and copies one screen pixel at a canvas point. The program draws through CreateGraphics, so the screen is the only place to read from. 編集Tests keeps a 画素 that does the same, with its Using blocks nested. 遊びTests has the same move helper under the name 移す. 編集Tests and ファイルTests build the MouseEventArgs inline, and so does クリック in the shared 操作 module. I want the move helper and the pixel reader defined once, as public members of 操作, with クリック calling the move helper. Each test class should then drop its private copy.

In this class that means deleting both private helpers and leaving 記録, which is specific to this class. Calls to 移る and 画素 here then resolve to the module versions, so the test bodies stay the same. Elsewhere, 移す becomes 移る and the inline OnMouseMove calls become 移る. Behaviour should not change: the same event arguments are built, and the pixel is read the same way with the same DoEvents first. The existing tests passing unchanged is the check.